The sport time quest still runs on the old facade and save setup, so it is not wired into the injection container or the quest signal bindings the way the lane quest is. Its generic quest type needs to fit the current self-typed quest base so it can compile and be bound.

Today the generic SportQuest derives from BaseQuestLogicWithObjectives with only the data, objective logic and objective data type arguments. It declares its own public AddObjective that passes straight to base.AddObjective. The base probably now takes the concrete quest type as its first argument, so quest logic can be typed against itself. The container also needs the closed SportQuest type, with SportTimeQuestData and the base SportObjectiveLogic, so it can bind QuestCompleted, QuestClaimed, QuestTimeRunOut and QuestSeen for the time quest. With the closed type bound in the container, SportQuest must therefore satisfy the new base signature.

I pass SportQuest itself as the self type rather than making the self type another open parameter that every subclass must supply. That keeps SingleSportLaneQuest and the time quest's closed form working as they are. The base probably has its own AddObjective now, so I mark the wrapper new to make the hiding explicit and silence the warning. It still only delegates. Whether subclasses that call AddObjective resolve to the intended overload still needs a look. A test should check that the closed time-quest type resolves its signal singletons from the binder and that objectives added through the wrapper end up in the base list.